When SOLIDWORKS' own hole table keeps reverting a corrected hole size, the dimension plan swaps it for a replacement table. That replacement is currently built like a generic positions table that is merely allowed to come out empty. It should be built as a proper hole table, so the fallback gives a usable result.

In the hole-table branch, after the origin point is dropped, PositionsTable runs with allowNone: true. That flag only tells it that finding nothing is acceptable. It does not say that the caller is replacing a hole table. Now that PositionsTable hands its tags and table steps a partial TagTable class that carries ctx, doc, drw, the view, the tool lookup and the row boxes, the table steps probably need to know which kind of table they are building. A bare "allow none" flag cannot tell them that.

I'll replace the flag with holes: true, which states the purpose, and let PositionsTable work out the permissive empty handling from it. I won't keep both flags, because two booleans that must always travel together invite a mismatch. The PositionsTable signature changes, and every other caller that passes allowNone needs a look so it still compiles and keeps its current behaviour. A test should confirm both return shapes. When the replacement succeeds, the result carries own = tt. When it fails, table is null and the note carries repairErr.